Sending mail through the SMTP server fails because the client turns off default credentials and then sends no login at all. The message body also comes out garbled on machines whose default encoding is not gb2312. Mail should authenticate as the sender, and the body should read the same on any machine.

The method builds a SmtpClient for strSmtpServer and sets UseDefaultCredentials to false. It never assigns Credentials, so servers that require authentication probably reject the send. The method already receives strFrom and strFromPass, so I build a NetworkCredential from them. I don't switch UseDefaultCredentials back to true, because that would authenticate as the current Windows user instead of the sender.

The body code encodes strBody with Encoding.Default and decodes the bytes as gb2312. That pair only matches when the machine's default encoding happens to be gb2312, which is why the output depends on the host. Encoding and decoding with the same encoding makes the step a no-op on the string. UTF8 is a fixed choice that doesn't vary by machine, and it covers the Chinese text the comments suggest. The charset the MailMessage itself declares still needs a look.

A test should check that a body with non-ASCII characters comes out unchanged after this step, whatever the process default encoding is.